When a control port field is cleared or holds text that is not a valid number, the port values remembered for that port type stay at whatever the last valid entry produced. The list should then end up empty, so stale port values are never used after an invalid edit.

At present the handler clears the error on controlPortEndTextBlock and then tries MiscUtils.ConvertTextToInt32 on controlPortTextBox.Text. Only inside the success branch, after step is worked out and just before the loop over _settingsList, does it clear _portTypesToValuesMap[portType].Values. So an empty or unparsable entry skips the clear, and the old values stay in place. The existing comment even says so, which is the behaviour I want to drop.

The fix is to move the clear up, right after setError and before parsing. Every edit then starts from an empty list, and only a successful parse refills it. I'd rather move it than add a second clear in an else branch, because one unconditional reset point is simpler and can't drift. The early return when controlPortEndTextBlock is null still skips the clear, which I accept. I'll update the comment to match. A test should enter a valid port, then blank or garbage text, and check that the list is empty. It should also check that a valid entry still fills the list.